When a player wins the final career event and plays through to the results, the Next button stays disabled, so the end screen never leads to the credits. The player should be able to press Next after winning the last event and reach the credits. Also, the career menu lets a player pick a stage beyond the furthest one unlocked. That should be refused.

Right now GameLogic enables nextButton only when currentCareerEvent is below CareerStageUnlocked. On the last event there is no later stage to unlock, so that comparison never holds and Next stays off even after a win. The credits path from the end screen exists, but it can't be reached by normal play. I'll also let Next through when waslast is set, which covers a won final event. Separately, CareerEventSelection.OnSelectEvent checks only the career array bounds. I'll add a check that rejects any index greater than CareerStageUnlocked, so a locked stage does nothing.

The existing credits test cheats. It calls OnNextLevel directly on a freshly started last race and skips the results flow entirely, so it never caught the disabled button. I'll rewrite it to play the real flow. It sets CareerStageUnlocked to the last index and finishes that event first using CareerTests.Finish, which has to become internal. Then it taps through PreResults and the reward panels and asserts that the results panel is showing with Next interactable. Finally it taps Next and NextLevel and checks that the loading scene came before the menu, with credits showing and held. An existing GameDataTests test should also show that tapping a locked stage leaves the menu and currentCareerEvent unchanged.